The queue token calls in QueueManagerService still go through the older PollingData procedure helper, while the rest of the services are moving to one shared way of running stored procedures. Getting and releasing a queue token should behave as before, but run through that common path, so there is one place that opens connections and passes parameters.

GetToken runs qryRENVATECQueueToken_Get with the queue name, machine name and instance number, and it reports success when at least one row comes back. ReleaseToken runs qryRENVATECQueueToken_Release with just the queue name. Both go through PollingData.Procedure. The item and inventory helper is becoming a general ServicesDb class. It has Query, Fill and Scalar, and each takes a SqlTransaction that may be Nothing, so I can switch these two calls to ServicesDb.Query and pass Nothing for the transaction. Each call then gets a connection of its own to the main database. I keep the row-count test as it is, so the rule stays "free or already held by me".

I use Query rather than Execute for the release. That matches how PollingData.Procedure was used before, and it means any rows the procedure returns are simply read and thrown away. This probably goes beyond this file, since the other services are being converted the same way, and PollingData still needs a look to see whether anything else calls it. A test should check that GetToken is true when the procedure returns rows and false when it returns none, and that ReleaseToken passes @QueueName through.